When a ChildScatter object sits where every direction in its throw sector is blocked by walls, spawning never finishes and the game hangs. Spawning should give up after a reasonable number of failed attempts and carry on with however many children it managed to place.

Right now the spawn loop runs while i is below ChildrenPerOnShot. For each attempt it picks a random range between MinRange and MaxRange and an angle in the sector, then raycasts against the Wall layer. A blocked ray hits continue without advancing i. If the whole sector is walled in within range, no attempt ever succeeds, i never grows, and the while loop spins forever. Because it probably runs inside a coroutine with no yield on that path, that freezes the frame.

I'll turn the loop into a for loop that also counts tries, and cap the tries at ChildrenPerOnShot * 10. That gives about ten attempts per child, which is plenty for a partly open sector and still bounded when it is fully closed. I prefer this to trying to detect a closed sector up front, which would need extra raycasts and angle sampling. The existing comment on the continue branch also needs to be reworded, since it currently says the loop never ends. A test should place the object in a fully walled sector and check that spawning returns with fewer than ChildrenPerOnShot children. A second check in an open area should confirm it still spawns the full count.